The CSV export view module is out of step with the shared SmartFrame enumerations. Its menu entry is tagged with the DataViewModules/DataExportModules pair, while the other view modules are being moved onto one common View/ViewInterpreted pair. It also reacts to StartExport and SetCSDFileName, which do not match the command values the rest of the framework is moving to. The module should appear in the common view menu and should react to the command values that are actually used.

Right now the module's constructor tags its single ToolStripMenuItem with MenuItemHandling(SF.MenuSwitch.DataViewModules, SF.MenuSwitch.DataExportModules). The command handler switches on SFIO.SFCommandSwitch.StartExport to run DoExport, and on SetCSDFileName for a branch that expects InterpretedCANData, not a path string. BitStates, CANChannelList, SensorStatus, DataRecorder, ICANDataOsci and CANSingleValue are all being moved to MenuSwitch.View / MenuSwitch.ViewInterpreted, so this module should take the same pair. Otherwise its menu item is probably placed apart from every other view. For the commands, I map the export trigger to SFCommandSwitch.DataReceived and the interpreted-data branch to SetCANSpecIDMapping. That second name also fits the existing comment, since the branch takes interpreted CAN data and not a file name.

Only the case labels and the tag change. The parameter checks stay as they are: (Sensor, List<Signal>) or (InterpretedCANData, Sensor) for export, and a Count check plus type check on the other branch. I still need to check that the senders of these commands now emit DataReceived and SetCANSpecIDMapping, because a mismatch would make the export silently do nothing. A test should send a DataReceived command with each of the two accepted parameter layouts and confirm DoExport runs. It should also check that a wrong layout starts no export, and that the menu item's tag carries View/ViewInterpreted.